Nothing yet checks that other income and discounts entered the way a user enters them actually reach the payroll. The path goes through the income type and discount type forms, then the entry forms opened from a payroll with the employee and payroll already filled in. If any step stops saving, or the income's AFP/SFS/ISR flags stop being honoured, the net pay would be wrong and no test would catch it. I want a check that entering an income and a discount through those forms changes the regenerated payroll by exactly the entered amounts and the resulting contributions.

The payroll tests already build a payroll type with one employee through the Entered helper, at 30,000 in the cases I'm working from. Generate then produces a ListNomina row carrying Monto_ingresos, Monto_desc, Monto_afp, Monto_sfs, Monto_isr and total. Other tests drive the payroll type form through its view model. Nothing covers the other-income and other-discount flow end to end, and that flow crosses several forms. It has to be exercised the way the UI does it: open, preload, load the type list, pick, then save through RibbonSaveCommand.

So the test runs the real view models rather than writing rows directly. That is the point of it. If PreloadAsync fails to set the employee or payroll, or if LoadTiposIngresoAsync and LoadTiposDescuentoAsync don't populate Tipos, the generated row would not change. First I create an income type "Incentivo" for 2000 with TipoAfp, TipoTss and TipoIsr all set to 1. Then I create a discount type "Uniforme" for 300. Each entry form gets PreloadAsync(emp, type.Id, 1), and its TipoId is set to the single type in Tipos. I also assert the discount save's Result message, "Registro añadido con éxito", so a silent failure to save shows up there rather than as a confusing number mismatch.

For the expected values, the base for period 1 works out to 15,000, with AFP 430.50 and SFS 456 before the entries. Adding the 2,000 taxable income brings the base to 17,000, so AFP becomes 487.90 and SFS 516.80, and ISR stays 0 at that level. The net should therefore be the earlier total plus 2000, minus 300, minus the extra 57.40 AFP and 60.80 SFS. I compare against the earlier row's total instead of hard-coding it, so the test states only the change the entries cause. Pinning the AFP and SFS values confirms the flags on the income type are respected. I'm only adding a test here; no production code changes.